Auto-sized text in graphic elements currently tests its cached string type against a separate "not set" value that does not match what the new font class reports. The string type should use the font's own type, so that auto font sizing works out whether text needs room for accents and descenders and sizes it correctly.

Right now, when auto font sizing is active, both sizing paths check whether m_textStyleData.m_StringType equals StringType.NotSet. If it does, they fill it from aaFont.GetStringType on the formatted text, and the result is then passed to PixelsToPointSize. The new aaFont class returns and takes aaFontStringType, with NORMAL_CHARS and OTHER_CHARS. So the cached field and its "not yet computed" sentinel have to be of that same type. I compare against aaFontStringType.UNKNOWN in both places rather than keep a parallel enum with a conversion between the two, because a second enum would let the sentinel and the real values drift apart.

The field declaration in the text style data probably needs its type changed and its default set to UNKNOWN, so that a fresh style still triggers the computation. Anything that resets m_StringType when the text changes should be checked as well. A test should confirm that plain ASCII text yields NORMAL_CHARS and that text containing a character above 0x7F yields OTHER_CHARS. It should also confirm that the type is computed only once, when the field starts out as UNKNOWN.